The HR item changelog endpoint gives a poor picture of what happened to an item. It returns an export status label, an export date, one acceptance date taken from the parent application, the application owner's name, and a list of bare value changes with no author. Reviewers need the item's own acceptance trail instead: each step with who took it, when, its status and any note. They also need each value change attributed to the user who made it, with old and new values together. Timestamps should be Unix timestamps, like elsewhere in the API. Missing items should still return null.

Right now HrItemGetChangelogAsync starts at UserApplicationHrItems and includes the parent UserApplication with a filtered UserApplicationHrItemChangeHistories collection. It then projects into an anonymous type, so those includes do nothing. The projection takes EventErpStatus and LastModifiedDate as export data. It also takes the newest Zaakceptowany acceptance from the application, not the item, and builds the owner's full name by concatenation. Each history row has only the old value, the new value and a date, filtered again by item id. Nothing says who changed a value, and every acceptance step except the latest approval is dropped.

The root cause is that the query reads everything through the parent application. The item has its own Acceptances and ChangeHistories navigations, and both carry a User. So I load the item with those two collections and their users and use AsNoTracking, since this is read-only. Then I build the resource in memory. Adding more fields to the existing anonymous projection is the other option, but it gets awkward once I need per-acceptance display names and a formatted note. Helpers such as GetDisplayName on an acceptance and ToUnixTimestamp probably live in Domain.Helpers, which is why that namespace gets imported. The exact signatures still need a look.

The resource changes shape. It drops ExportStatus, ExportDate, AcceptanceDate and the single User. In their place it gets AcceptanceHistory, a list of ChangeHistoryResource of UserApplicationHrItemStatus with user, Unix date, note and status. It also gets ChangeHistory, a list of plain ChangeHistoryResource whose note reads "old -> new". I need to confirm that UserApplicationHrItemChangeHistoryResource and the generic and non-generic ChangeHistoryResource types already exist with these properties. I also need to confirm that an acceptance's Status is typed as UserApplicationHrItemStatus. Any frontend that reads the old export fields will break, so its consumers probably need checking.

Edge cases matter here. A change history row may have no user, so I use c.User?.DisplayName and let it come out null rather than throw. GetDisplayName has to cope with a missing user in the same way, which is worth verifying. A null old or new value produces a note with an empty side of the arrow, which is acceptable but worth knowing about. An item with no acceptances or no changes should give empty lists, not null. Both lists are ordered newest first, by DateTime for acceptances and by CreatedDate for changes. ToUnixTimestamp probably assumes a particular DateTime kind, so stored dates need to match it.

A test should seed an item with several acceptances in different statuses and several changes by different users, some with no user. It should assert that a missing id returns null, that both lists come back newest first, and that statuses, notes and user names map through correctly. It should check that each change note reads "old -> new" and that the timestamps equal the Unix form of the stored dates. It should also confirm that changes belonging to another item of the same application do not leak in.